The Oregon (OR) state forms still sit in the TeltaRex namespace and open the shared frmZentaNexScratchPad. They should live under an OR namespace and open the state scratch pad, jalriFenStateScratchPad, so that Oregon scratch-pad entries go through the state-specific pad and match the rest of the state code.

This Lead Teacher Disability AP form is declared in NorsaVo.ZentaNex.TeltaRex. When a scratch-pad trigger fires, it splits the stored info, builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "or" and five strings, and shows it as a dialog. The screen is recalculated and reloaded only when the pad reports it. The need is a reorganisation: the OR forms move to NorsaVo.ZentaNex.OR and use jalriFenStateScratchPad. I assume it takes the same six-argument constructor and exposes gblnNeedToCallCalculation, because the reload logic after ShowDialog stays as it is. That constructor and flag still need checking in TalviRel.

This cannot be done one file at a time. Every sibling OR form and block (banking, VSI, 1040ES, the multiple-entry forms) has to move namespace together, or references inside the assembly will break. I also add the UltraWinMaskedEdit using, which this file probably needs once controls are resolved from the new namespace. Designer files, resources and any fully qualified TeltaRex references elsewhere probably need the same rename. A test should open the pad from this form and confirm that the recalculation and reload still happen when the pad sets the flag.